The manual download window (手工下载) and many other windows declare their style through several different, inconsistent flag sets, such as WindowStyles, SW, Windows, and bare Style names. These should all use one shared set of window style flags so every window is declared the same way and builds consistently.

Right now TradeManSyncWindow sets its attribute style as WindowStyles.RESIZEABLE | BORDER | TITLEBAR | MAIN_WINDOW. Other windows use SW.*, Windows.*, or Style.* with names like CONTROLS, SYSINFO or CAPTION. I'm converging everything on Win32-style names under Style, such as WS_CAPTION, WS_BORDER and WS_THICKFRAME, plus a separate ExStyle for extended flags like topmost and tool window. For this window that means TITLEBAR becomes WS_CAPTION, BORDER becomes WS_BORDER, and RESIZEABLE becomes WS_THICKFRAME. MAIN_WINDOW has no direct counterpart, so I drop it. I still need to check that the main-window behaviour doesn't depend on that flag.

The usings for LorreZo.Clop, LorreZo.Control.Marketing and LorreZo.Model.DB look unused here. They probably only served the old flags or are leftovers, so I remove them, as I'm doing in other files. A build will confirm that nothing in the rest of the class needs them. A test should open the window and check that it has a caption, border and resizable frame, at the same title and 1024×768 size.